In the ticket flow, the title scene shows an OS warning popup because the build expects Windows, and the run is on another OS. The terms-of-service consent tries to open while that warning is still up, so the two overlap and the flow's order breaks. Consent should wait until the warning is dismissed with its OK. The ticket-flow test should cover this path, including the version check afterwards.

Right now InitTeamsOfService waits a single frame and then asks for terms-of-service consent. In the ticket flow the title hides its screen and puts up the OS warning first, and the flow only continues once that warning's OK is pressed. Consent therefore fires too early and collides with the warning. I'll have the coroutine also wait, after that frame, for as long as PopupManager.Instance.GetPopup() returns something. Waiting on "any popup" is simpler than tying consent to the warning specifically. It also covers any other popup that is open at that moment. I still need to check that nothing sits open for good at that point, because that would block consent forever.

The OS check runs once per process through OSVersionChecker.versionChecked. NewProcess has to clear that flag, or later tests would skip the warning. In the ticket-flow test, after StartApp, I wait for a Common3ButtonPopup and let a few frames pass so the OK comes "a while later". Then I click Button1, wait for Start.Program.TitleScreenUp, and assert that check_version was received. After that the existing steps follow: token_check, then the login popup.